Sliders in the options menu misbehave whenever their range does not start at zero. Setting a slider to a percentage gives a value below its minimum, and setting a value directly draws the thumb past where the value belongs, even beyond the track's end. Sliders with a non-zero minimum should keep both their value and their thumb position inside their range.

Right now setValuePercent multiplies the percentage by valueRange and passes the result straight to setValueAbsolute. It never adds minValue, so a slider running from 10 to 20 set to half gets 5 instead of 15. setValueAbsolute also places the thumb at posMinOffset plus displayMult times the raw value. That is only correct when the minimum is zero. With a minimum of 10, even a correct value of 15 puts the thumb well past the far end. My fix is to shift by minValue in both places. setValuePercent adds it back, and the thumb offset uses value minus minValue. I don't want to store the value relative to the minimum instead, because getValue should keep returning the real value that callers expect.

Sliders with a zero minimum behave exactly as before. increaseValue and the other helpers probably go through setValueAbsolute, but I still need to check that none of them adds its own offset. The test builds a slider from 10 to 20 across x from 82 to 294 and sets it to 0.5. It then checks that the value is 15 and the thumb's slaveOffset is (188, 55).